The minimal-distance vertex checks miss real problems. Two vertices that share one coordinate and differ slightly in the other are never measured against each other, so a polygon with points 0.1 apart along a single axis passes. In one variant the last-but-one point is never taken as the first of a pair. The SMID variant also loses precision on large projected coordinates. For example, a sheet (check 61) with two vertices 0.1 apart vertically should be reported. Every distinct pair of vertices should be measured, accurately.

Right now the first finder walks the point array with an outer loop bounded by `c.Length - 2`. The pair made of the last-but-one and last point is therefore never checked. The pair filter in that loop, and the same filter in the `directPositionList` variant, requires `first.X != second.X && first.Y != second.Y`. The intent is plainly to skip identical points. In practice it also skips any pair lying on a horizontal or vertical line, which is exactly where rectangular sheets and parcels put their vertices. Separately, `FindSmallDistancesSMID` measures with `System.Numerics.Vector2.Distance`. That works on floats, and at coordinates around 5,500,000 a float's resolution is too coarse to tell 0.1 apart reliably.

The fix follows the intent. The outer bound becomes `c.Length - 1`, so every point but the last starts a pair. The filter becomes `||`, so only points equal in both X and Y are skipped. In the SMID variant I compute the distance in double from the stored `directPosition` X and Y values rather than from the cast vectors. I keep that variant's `<=` comparison and its inclusion of equal points, because its summary says these behaviours are deliberate. The summary's claim about float precision needs updating. I am not changing the `<` limit semantics of the other two variants.

A test should build a sheet polygon with two consecutive vertices at 5500010 6500010 and 5500010 6500010.1. Only Y differs, so the old filter would skip the pair. It should run `MJEGiB_61` and assert a single error 61 on that object. It also needs a clean neighbouring square that raises nothing, so the change does not add false positives.